When play resumes in a mode, that mode's music should be the only sound running. Today the menu tests only check that something is playing in a sound slot, so a second copy of the same track, or leftover sound from before, would go unnoticed. Only one test brings MonoGame audio back after an earlier disposed game has shut it down process-wide, so other tests cannot rely on sound. Every game the tests start should have working audio, and the tests should pin down exactly one playing instance per track.

The menu test helper Playing walks the clips list of one slot in p_soundEffects and returns true as soon as it finds a SoundEffectInstance that is not disposed and is in the Playing state. AnyPlaying loops over slots 0 to 23 using it. That answers only "is anything on?", so a track started twice passes the same as a track started once. When the game resumes in a mode it plays that mode's music, for example SND_MG_M3 for STATE_M3, and probably nothing stops what was already running first. I plan to pair that game-side fix with a stop-all call before the switch. The test helper has to be able to see the double.

So I am making Playing count the matching instances and return an int. AnyPlaying then checks for a count above zero. The menu test asserts that exactly 1 instance of SND_BG is playing, both at start and after sound is turned back on. Both helpers become internal, so the new progress tests can assert, for example, that exactly one SND_MG_FLIP is playing in the find-the-difference mode. I prefer counting to adding a separate "played twice" check, because one number covers both "silent" and "doubled". An empty slot still returns 0.

The audio workaround is the other issue. One test resets SoundEffect's private static _systemState through reflection and calls SoundEffect.Initialize, because a disposed Game shuts MonoGame audio down for the whole process. Any test that checks music needs this, so the reset belongs in the GameDriver constructor, before Game1 is created, not copied into each test. The menu test then just uses the driver. GameDriver needs the reflection and Xna audio imports for this.